When a session starts from saved data, buildings that are being upgraded are not counted as finished. They already exist and are complete, and only their next level is in progress, so the finished-building count is too low. Separately, when the simulation is reset, the touched, selected and pre-build object references survive from the previous session. Upgrading buildings should count as finished, and a reset should leave no stale object references.

In the start-up loop, every building in Building, Upgrading, BuildingSpeedup or UpgradingSpeedup goes into _buildingsUnderConstructionOnStart. Only Idle and Destroyed increment _numOfFinishedBuildings. An upgrading building is still a finished building, though, so whatever reads _numOfFinishedBuildings undercounts. I'll keep these buildings on the construction list, since workers still need them, and also increment the counter when the state is Upgrading or UpgradingSpeedup. Moving them into the Idle/Destroyed branch would take them off the worker list, so that is the wrong fix. Building and BuildingSpeedup stay uncounted because those buildings do not exist yet. A test should load one building in each of these states and check that the count and the construction list both come out as expected.

The reset block already clears _touched, _movingObject and _movingObjectCannotPlace. It leaves _touchedObject, _selectedObject and _preBuilding untouched, so they probably still point at objects from the earlier session. I'll set all three to null there. Any code that dereferences them without a null check still needs a look.